The note importer is hard to read because its locals and parameters have one- or two-letter names: `im` for the import ID, `ho`/`hm` for the HTML title and its regex match, `k`/`vv` for an XML element's name and value, and `m` for the input to both the HTML and RTF text converters. Anyone reviewing the duplicate-detection or title logic has to work out what each name holds. I want these renamed to descriptive names so the file reads clearly. Behaviour must not change at all: import IDs, titles, skipping rules and text conversion stay exactly as they are.

The importer builds an import ID for each file by prefixing a cached string to `Path.GetFullPath(p)`. It skips the file if that ID is already in `existing`, and it stores the ID on the new `Note`. For the XML export path it builds a similar ID from the full path, a separator and a running index `i`. In both places the variable is called `im`, so the most important key in the file has a name that says nothing. The HTML title extraction uses `ho` and `hm`, the XML element loop uses `k` and `vv`, and both `HtmlToText` and `RtfToText` take a parameter called `m`. Nothing here is broken; the need is only readability.

My plan is a pure rename with no restructuring. `im` becomes `importId` in both scopes, `ho`/`hm` become `htmlTitle`/`titleMatch`, `k`/`vv` become `name`/`value`, and the parameters become `html` and `rtf`. I considered pulling the two import-ID constructions into a shared helper, since they look alike. They use different prefix strings, though, and the XML one adds an index, so merging them would mean deciding on a design. That goes beyond a cleanup. Keeping the expressions character-for-character identical means existing stored IDs keep matching on re-import, and that is the whole point of the duplicate check.

I need to check for name collisions. In the XML loop the reader object is itself called `note`, and the new local `name` is assigned from `note.Name`. A local called `name` doesn't clash with a property access, but I should confirm that no other `name` or `value` local is already in scope in that method. `title`, `body`, `created` and `modified` are already taken, and I am not reusing any of them. In the file loop, `importId` is declared inside the per-path block, and the XML version lives in a different method or scope, so the two declarations don't conflict. I still need to confirm this when compiling. Inside `HtmlToText` the local `t` stays as it is. Only the parameter changes, and its single use in the `HeadRegex().Replace` call has to follow. `RtfToText` likewise has one use of the parameter in `SetText`.

The pattern variable `titleMatch` is scoped to the enclosing block, and `htmlTitle` is nullable and is only assigned to `note.Title` when it is not blank. That logic stays the same. The comment about `ReadElementContentAsString` advancing the reader, and the `else note.Read()` branch, remain untouched. Renaming `k` and `vv` must not move or reorder that read, otherwise siblings would be skipped.

No other file changes. These are private locals and static private methods, so no caller outside the class sees them, although I should search for any other use of `HtmlToText` or `RtfToText` by parameter name, such as named arguments. I think that is unlikely, but it is worth a quick look.

For tests, the things worth pinning down are behavioural: importing the same file by relative and by absolute path produces one note, not two. A non-blank HTML `<title>` replaces the file name. An XML export with a note that has neither a title nor a body is skipped, yet the index still advances, so later notes keep stable IDs when the file is re-imported. The HTML and RTF conversions give the same text as before. If these tests pass before and after the rename, the refactor has kept the behaviour.